The payroll commands (start payroll, edit payslip, close payroll) each reject a null request on their own. The rest of the commands probably rely on the shared command pipeline for this. A missing request should be handled the same way for every command, in one place, so callers get one predictable behaviour and payroll does not diverge.

Today each payroll entry point calls scope.Demand(Permission.PayrollWrite) and then ArgumentNullException.ThrowIfNull(request) before handing the request to ExecuteAsync. The comment on the first method says the permission check runs before the unit of work opens, and that ordering is the part that matters. The null guard is a per-method copy of argument validation that ExecuteAsync, which already receives the request, is the natural place to own. Keeping copies in every command risks them drifting. It also means a null request from payroll surfaces differently from a null request on some other command.

I plan to drop the guard from these three methods and make sure the shared ExecuteAsync path rejects a null request itself. That part lives outside these methods and still needs checking, so the null case does not reach the lambda and fail with a null dereference inside a transaction. Demand stays first in each method, so an unauthorised caller is still refused before any null handling. A test should pin down two things. A null request to each payroll command is rejected without opening a transaction. An unauthorised caller passing null still gets the permission failure, not a null-argument error.